Substitutions created through this aggregator path end up without a team, while substitutions built by the other creation paths carry their team. Anything that groups or filters substitutions by team misses these entries. They should record the team they belong to, like the others do.

In this loop each substitution entry is turned into a SubstitutionModel from groupId, the substitution id, inGameTime, the type and the player looked up with actionLog.GetPlayer(teamId, ...). The model is then inserted before nextActionId, and the chaining keeps the array order. TeamId is never assigned, even though teamId is already in hand and used for the player lookup. The existing comment even notes that this path differs from the others. So any consumer that reads TeamId off the model probably sees a default value for these substitutions.

The smallest fix is to set TeamId with an object initializer, using the same teamId that resolves the player. I don't want to derive it from the player object, since that could disagree or be null. The comment should be updated to say the path now matches the others. A test should insert substitutions through this path and assert that each inserted model carries the given teamId, and that the insertion order stays unchanged.